The test methods in ToolTests, MenuTests and MatchTests carry job-code prefixes such as T1_, M3_ and G7_, and their class summaries cite those ranges ("T1 to T3", "M1 to M9", "G1 to G15"). The codes mean nothing to a reader and the summaries go stale as tests are added. Test names and summaries should describe only the behaviour under test.

Today each test in ToolTests is named with a numbered prefix, from T1_LevelCopy_SavesAndLoadsTheLevels to T4_Helpers. The class summary calls the editor tools "T1 to T3" and the helpers "T4". MenuTests and MatchTests follow the same scheme with M and G codes. These codes probably point to some external list of jobs. In test output they add noise and force the reader to look up what a number means. I will drop the prefix and keep the descriptive rest, for example LevelCopy_SavesAndLoadsTheLevels and IncrementPotType_CyclesThroughZeroToSeven. I will also rewrite the summaries so they no longer cite code ranges.

T4_Helpers has no description once the prefix is gone, and a bare "Helpers" says little. From what its body asserts (GameStrings.BallTagsToNames, and probably screen-to-world, delayed call and sound checks further down), I will call it Helpers_BallNamesScreenToWorldDelayedCallAndSound. Tests are found through [Fact], so renaming does not change which tests run. Any test filters or docs that use the old names still need a look. The test bodies stay unchanged, so no new test is needed.